When I pick a different language in this dialog and then switch back to the language the program is already running in, the earlier choice stays saved, so the next start uses the wrong language. Choosing the current language should replace whatever is stored. The dialog's tab control should also start with its first page recorded as selected.

Right now, when a concrete culture is chosen in comboBoxLanguage, the code writes "Language" only if the choice differs from CultureInfo.CurrentCulture. The running culture does not change while the dialog is open. So if I pick another language earlier in the dialog and then pick the running one again, nothing is written, and the earlier pick stays stored. The comparison should be made against what is actually stored: C_Functions.GetUserValueString("Language", ""). This keeps the skip-if-unchanged behaviour but makes it accurate. A first-time user with an empty stored value gets any concrete culture written. The "auto" entry is handled by its own branch, and I am leaving that branch as it is. The comment above the check needs rewording to match the new comparison.

In the designer setup, c_NBTabControl has OrderIndexOfSelectedPage set to -1 while SelectedIndex is 0. That disagrees with the only page, tabPageLicense, being selected, so I am setting it to 0. A test should check that a C_TabControl with its first page selected reports OrderIndexOfSelectedPage as 0. It should also check that re-picking the running language overwrites an earlier stored choice.